Several filter criteria quietly treat a criterion value that cannot be parsed as zero, or as an empty Guid for goals, and then go on comparing. The results are wrong. A Float EQUAL criterion with bad input can match. Less-than and greater-than style Float criteria compare the cell against a threshold of 0. A Goal criterion with an unparseable value matches goals whose strategic link is empty or unreadable. Bad criterion input should make the row fail to match, including for Float NOTEQUAL, so a malformed filter never pulls in unrelated rows.

In the Float branch of the equality criterion, `decV` and `floatV` start at 0 and are assigned inside a try. The catch is empty, and `result = (decV == floatV)` runs after it. If either conversion fails, the comparison uses whatever stayed at 0, so a double failure reports a match. After the switch, a NOTEQUAL criterion inverts `result`. The ordering branches for Float (<, >, <=, >=) parse only the criterion value inside the try and fall back to a threshold of 0. A negative cell therefore satisfies "less than garbage." The Goal branch does the same thing with `Guid.Empty`. The cause is the same in every branch: the catch swallows the failure and the code keeps going with a default that looks like real data.

For Float equality, I move the comparison inside the try. In the catch I set `result` to `crit.MatchType == MproFilterMatchType.QCM_NOTEQUAL`. The existing NOTEQUAL inversion then turns that into false, so a failed conversion matches neither EQUAL nor NOTEQUAL. I reuse the inversion instead of restructuring it, which keeps the change local. This also covers a cell that fails the decimal cast, because that cast sits in the same try. In the ordering branches and in the Goal branch, I put a `break` inside the catch. A failed parse then leaves the case before any comparison, and `result` keeps its initial value. That value is probably false, since the comment already assumes it, but I should check where `result` is initialised for each of these methods.

A few edges remain. In the ordering branches the cell cast is still outside the try, so a DBNull cell still throws exactly as it does today. In the Goal branch only the criterion parse gets the early exit. An unreadable strategic link still falls back to `Guid.Empty` and compares normally. The comments need updating: the Float equality comment, the ordering-threshold comment, and the Goal comment. The comment over the NOTEQUAL inversion also needs to say that Float is now handled differently. Other value types that swallow failures before that inversion are not touched here and still need a separate look.

Tests should check the following. A Float EQUAL and a Float NOTEQUAL criterion with an unparseable value both yield no match. A Float EQUAL criterion against a non-decimal cell yields no match. Valid Float values still compare as before. A Float less-than criterion with an unparseable value does not match a negative cell. A Goal criterion with an unparseable value does not match a goal whose link is empty.